The pending-update type names are inconsistent. They mix SCREAMING_CASE table-style names such as TOOL_TABLE_GENERAL and TOOL_JOBS_JSON with PascalCase names like AddDefaultTool and DrawerImageAndRois. Many of them describe storage details rather than the thing that changed. We want one consistent naming scheme that says what changed, applied everywhere pending updates are recorded, so callers are easier to read and maintain.

This manager queues two pending updates per tool for the target device location. One uses PendingUpdateTypes.TOOL_TABLE_GENERAL and the other TOOL_JOBS_JSON. Both names echo a table or a serialization format rather than the domain change. Other managers have the same problem: TOOLS_ISSUED, TOOL_RESP_REQ, AddDefaultTool, SharedDevice and PocketDbUpdate. I am renaming the members to short PascalCase nouns for what changed. Here they become Tool and ToolRelease. The ToolId, LocationId and timestamp passed to UpdateForDevice stay as they are.

A rename alone keeps behaviour intact only if the underlying values of the members are preserved. If the enum is persisted or sent to devices by number or by name, that still needs a look. I am not adding aliases for the old names, because those would keep the inconsistency alive. So every reference across the solution has to move in step, including GetMaxLocalId callers and the device-side drawer diagnostics. A test should check that each renamed member keeps its old value. It should also check that this manager still records both updates for each tool.